The AJAX handler that updates security rows for employees and templates passes the shared session connection around as a plain Object. It only compiles and works because Visual Basic picks the constructor overload late, at run time. We want the project built with strict type checking, and these calls block that. The handler should compile cleanly under strict typing. Every branch, whether a change comes from the module grid or the employee grid, the YES path or the other path, must read and write SecurityTable exactly as it does today.

Each branch of this handler does the same two things. It fills lcDataSet from a SELECT on SecurityTable joined to Employee, filtered on EmpNss or EmployeeID and, in every block but one template branch, on ModuleID being 0 or the module in PreviousValues(0). It then builds a second adapter over "SELECT * FROM SecurityTable WHERE 1=2;" with an OleDbCommandBuilder set to ConflictOption.OverwriteChanges, and uses it to write rows back. Both adapters get their connection from Session("cnGlobal"). That expression has the static type Object.

OleDbDataAdapter has a constructor that takes a command string and a connection string, and another that takes a command string and an OleDbConnection. When an Object goes in as the second argument, the compiler can't pick an overload at compile time. It falls back to late binding and chooses one at run time from whatever the session actually holds. Strict typing forbids that, so every one of these constructor calls becomes a compile error. The same kind of cleanup is probably needed elsewhere in the class. The contract-amount calculation passes a Double to Decimal.Round and needs an explicit conversion to Decimal for the same reason.

My fix is to convert the session value explicitly to OleDbConnection at each call site. That binds the call to the (String, OleDbConnection) overload at compile time. CType is enough here. For a reference type, DirectCast would act the same, but CType matches how the rest of the code is written. I could instead pull the connection into a typed local once at the top of the method. That would be tidier, but it changes the structure of a long method with many branches, and I want this to be a pure typing change. I'm leaving the SQL building, the lf_SqlText and lf_SqlNumber calls, and the command-builder setup alone.

The cast has one assumption I need to check. It only works if Session("cnGlobal") really holds an OleDbConnection object. If some login or session-start code stores a connection string there instead, late binding would have quietly chosen the string overload, and the explicit cast will now throw InvalidCastException. I need to look at where cnGlobal is assigned and confirm it is a connection object. The fact that the adapters later work alongside an OleDbCommandBuilder suggests it is, but I'll check. If the session entry is missing, the cast yields Nothing. The adapter then probably fails on Fill, much as it would before, so that case shouldn't behave differently in practice.

The pattern repeats across six blocks: the module-grid branches, the template branches keyed on EmpNSS, and the final branch keyed on EmployeeID. Each block has both the fill adapter and the empty-schema adapter, and I have to convert all of them. Missing one leaves a compile error under strict typing, or a late-bound call if strict typing is only switched on per file. Other files that use Session("cnGlobal") the same way probably need the same treatment. A project-wide search for it passed into OleDbDataAdapter or OleDbCommand constructors is worthwhile.

To verify, the file should first compile with strict typing on and produce no late-binding warnings. Then I'll exercise each branch: a module-grid change with yesNo "YES", the template update by EmpNSS, and the path keyed on EmployeeID. For each, I'll confirm that the SecurityUpdate table fills with the same rows as before and that the write-back adapter still produces working insert and update commands.